The SpaceBreathe microgame has no automated test, so nothing guards its core behaviour. We want a test proving that launching spacemen at the right moment gets them past the asteroid and wins, and that mistimed launches send them into it and lose.

Other microgames in this test class already run through Play with a per-frame callback that drives input. SpaceBreathe now has a host setup that queues three spacemen on the left, each 2 units further left, with the first at the launch spot. So a test can read g.currentSpaceman, the spaceman array and g.asteroids[0] directly. I'll write one Theory with InlineData true and false, since the same launch logic with a different timing window should give both outcomes.

The callback presses space only when the previous spaceman has flown clear, meaning its x is at least 7, or when none has launched yet, and only while currentSpaceman is below 3. That way presses aren't wasted on a spaceman still in flight. For the win case I launch while the asteroid's y is strictly between 4 and 8. For the loss case I launch while it is between -8 and -6. These windows are probably right but untested against the real movement timing. The test should pin down that Play's result equals the expected win flag.